When every wait area in the line is occupied, asking LineManager for a waiting area never returns and the game hangs. It should always return an area, still preferring a free one picked from a random place, so a full line cannot freeze play.

Right now WaitingArea picks a random index into waitAreas and keeps re-rolling with Random.Range while that area IsOccupied. If all areas are taken, the loop has no exit, and with only a few free areas it can also spin for a while by bad luck. I keep the random starting index so customers still spread out, but then walk forward with wraparound, checking each area at most once (bounded by waitAreas.GetLength(0)). That finds a free area in a fixed number of steps whenever one exists. If none is free, the walk ends back at the start, and I return that one and say so in the summary comment.

Returning an occupied area is a choice callers must live with. Any caller that assumes the result is free probably needs a look, or should check IsOccupied itself. A test should fill every area and assert that the call returns. It should also leave exactly one area free and assert that this area comes back whatever the random start.